In ArcParticleNyan, the parabolic-drop helper is named `function`, and in Layout the screen-scaling routine is named `Ultra`. Neither name says what it does. Readers have to open each body to understand the particle update loop or the layout initialisation. These methods need descriptive names that state their purpose, with behaviour left unchanged.

The doc comment says that `function(float x, float coeff)` in ArcParticleNyan computes a parabolic drop: for x = 20 and coeff = 2 it gives 20 pixels, and it gives nothing when coeff is 0. The particle update uses it for the y offset, adding the row offset `positionY * Layout.normalMultiplier`. The name `function` hides all of that. It is also awkward as an identifier, because it reads like a keyword in other languages. `ParabolicDrop` matches the doc comment exactly. Layout has the same problem: `Ultra` scales from a 640x960 reference size to the real screen, so `ScaleToScreen` fits it.

This is a rename only, and the bodies and arguments stay the same. The risk is callers elsewhere. `function` is public, so I still need to search the project for other uses, including subclasses of ArcParticle. `Ultra` is private and called from `Init`. A test should check that particle positions match the values from before the rename, including a coeff of 0 giving zero drop.